The generated business classes for the time-tracking core module carry redundant explicit casts such as (Row), (object), (IRow), (SubTable) and (MemoText). These casts clutter the code and hide real type intent. The code should read cleanly, with unchanged behaviour, across all affected row, table and record classes.

In DefWnioskuKalendarzRow, the protected constructor passes its DefWniosku argument to CheckAccessDenied through an explicit (Row) cast. The LockGuidedRoot override does the same with this.DefWniosku. DefWniosku is probably a Row subclass, so the upcast adds nothing and the same overload should be picked with or without it.

The same pattern appears elsewhere. There are (object) casts on SubTable constructor arguments, (IRow) casts on this passed to ValueToLongException, (MemoText) casts on Clone, and (Row) casts on CreateRow results. I drop only upcasts and casts that the called method's return type already matches.

Casts that really narrow stay. Examples are (TimeTrackingCoreModule)base.Module and the DefinicjaNumeracjiRecord cast on Clone.

The main risk is overload resolution. Where a method has several overloads, such as one taking object, removing a cast could bind a different one. I still need to check each call site, including the CheckAccessDenied and LockGuidedRoot overloads, and confirm the project compiles.

A test for DefWnioskuKalendarzRow should pin down that access checks and locking still go through the parent DefWniosku.